When the LGrid restores its items to their original order, horizontally arranged grids come back scrambled. The sibling index assumes vertical (row-major) order. Horizontal grids should return each item to the slot it first had, just as vertical grids already do.

The restore loop reactivates each item and calls SetSiblingIndex with row * ConstraintCount + col, using itemPos.Value.x as the row and .y as the column. The existing comment admits this only matches Vertical order. For Horizontal, the first index is col * ConstraintCount + row. As it stands, a horizontal grid gets items placed at the wrong siblings, and ResetPosition then lays them out in that wrong order.

The fix is to pick the formula from arrangeType and leave everything else as it is. I considered remapping itemPos when it is recorded. That would touch the code that fills it and change what the stored x and y mean, so branching here is smaller. The ArrangeType enum is being removed from another file, so I need to check that LGrid still resolves ArrangeType.Vertical from wherever it now lives. A test should arrange a Horizontal grid with unequal rows and columns, rearrange it, restore it, and check that every sibling index matches the original.